The serial interface class keeps its in-memory real-time buffer in a field named `_rts`. The abbreviation is cryptic next to `_realTimeWriter` and the public `RealTimeStream` property. The field should have a descriptive name so the class is easier to read and maintain. Behaviour must not change.

The class holds a private MemoryStream in `_rts`. It is created alongside the log writer, wrapped by `_realTimeWriter` with AutoFlush on, and exposed through the read-only `RealTimeStream` property. Every other related member uses the spelled-out "realTime" wording, so `_rts` is the odd one out. A reader has to trace it to learn it is the real-time stream. I am renaming the field to `_realTimeStream` so it matches `_realTimeWriter` and the property it backs. I am not replacing it with an auto-property. The writer reads the stream through `RealTimeStream` right after the field is set, and keeping an explicit backing field keeps that order obvious and avoids touching the public surface.

The field is private, so the rename only touches the declaration, the constructor assignment and the getter. `Dispose` probably refers to the field too, and I need to check that it is updated as well. Callers use `RealTimeStream`, which keeps its name and type, so nothing outside should need changes. A build is the real check. An existing test that writes through the interface and reads `RealTimeStream` should still pass unchanged.